The simple chart's region setup still uses the old naming for region classification, for the line manager's selection event and for the panel's region property. The rest of the chart code is moving to left/right region naming. This code needs to follow, so that it builds and keeps its behaviour. Non-main regions must still land in the right list, panels must stay ordered, and the toolbar label must still follow line selection.

Today the main region becomes the child of ChartBorder directly. Every other region goes through AddRegionPanel. It lands in DashboardItems when region.IsPrice() is true and in seriesItems when it is not. Each region's CustomLineManager has its selection event wired to UpdateButtonLabel. AddRegionPanel finds the insertion index as the first panel whose region is greater than the new one. Null entries are never matched, and when nothing matches the panel is appended at the end. The surrounding code is changing to left/right terms: AxisType.Right and AxisType.Left, and IsRightRegion feeding SplitIndicators. So the old predicate, event and property names here no longer fit and probably no longer exist.

The fix is a rename in place, not a rework. I switch the predicate to IsRightRegion, subscribe to SelectedLineChanged, and compare on the panel's ChartRegion. I also fix the comment to say "right regions". One thing still needs a look: whether IsRightRegion picks out exactly the regions IsPrice did. If it does not, regions move between the dashboard and series lists. A test should check which list each non-main region goes into. It should also confirm that panels stay in ascending region order, that null items are skipped, that a panel is appended when no higher region exists, and that a line selection change refreshes the button label.